There is no working way to list device bookings page by page. The service class has a GetServiceDeviceReserveTimes method, but it is not on the service interface, its request shape does not exist, and it leans on query helpers that probably need a look. The response has nowhere to carry a page of bookings. I want callers to ask for one page of device bookings, sorted by a column they name (for example "Date desc"), with a page number counting from 1 and a page size. Deleted bookings and plain doctor bookings without a device must be left out. Admin screens need this.

Right now GetServiceDeviceReserveTimes in ServiceDeviceReserveTimeService builds its query from GisUow.ServiceDeviceReserveTimes.GetServiceDeviceReserveTimes(), sorts with OrderByColumn and cuts the page with ToPaginationAsync. The method is missing from IServiceDeviceReserveTimeService, so nothing can reach it through DI. The request type it takes is undefined, and GetServiceDeviceReserveTimeResponse only has ServiceDeviceId, DeviceName and Days. The file also pulls in several usings that it probably does not need.

Device bookings are DoctorReserveTime rows with a ServiceDeviceId. I will query _context.DoctorReserveTimes directly, with AsNoTracking, and filter on ServiceDeviceId != null and !IsDelete. I would rather not route through a separate unit-of-work repository for a single filter. The page comes from ToPagedListAsync and lands in a new PagedList<DoctorReserveTime> property on the existing response. That keeps Days for the per-day view. I also need a small request DTO holding SortExpression, Page and PageSize, and the method has to go on the interface. OrderByColumn becomes a QueryableExtensions helper built from expression trees. It reads the first word as a property name and a second word "desc" as descending, and it leaves the query alone when the expression is blank. An unknown property name throws from Expression.PropertyOrField. Sorting has to happen before paging so every page is cut from the same order.

Edge cases: a blank sort expression means the order is undefined, so paging may be unstable. I will accept that for now. Page counts from 1, and paging uses the caller's Page and PageSize unchanged.

The test should save two device bookings, one deleted device booking and one doctor booking with no device. With "Id desc", page 1 and size 2, it should get the two live bookings newest first, and the pagination should report page 1 with size 2. Other tests share the fixture and may add rows, so I make the second check independent of them. I sort ascending and ask for page 2 with a page size of TotalCount - 1. Page 2 then holds exactly one row, the highest Id, which should be the second booking. That holds only if the two excluded rows are really filtered out.